The tutorial's "already seen" flags survive from one test to the next, so a test that skips the tutorial changes how later tests behave, depending on run order. Every test should start with the tutorial unseen. The frame-waiting helper should also be shared by test classes, not copied into each one.

StoryTests and ColonistTests each keep a private Until that steps Host.Frame until a condition holds or a time budget runs out. The two copies differ slightly. The story one counts float seconds by Host.Step, checks done before each frame, and has no default budget. The colonist one counts integer frames, up to seconds / Host.Step, with a 60-second default. I want one protected Until on GameTest, with the 60f default, the done check in the loop condition, and a final done() as the result. Both classes drop their copies. Any callers that relied on there being no default still compile as before.

The flakiness comes from the TutorialManager.Learn* statics. SkipTutorial sets them to true and nothing clears them, since EngineHost.Reset probably does not touch them. I will move the assignments into a single helper that takes a bool. The GameTest constructor calls it with false before Host.Load("MainMenu"), and SkipTutorial calls it with true. A useful test runs a tutorial-dependent test after one that calls SkipTutorial and checks that the tutorial page still appears.